The ZUGFeRD invoice amount on the company index mask is stored as text and later restored. On machines with a German locale, where a comma separates the decimals, nothing guarantees that the restored amount equals the stored one. We need that round trip to be reliable and protected against regressions.

The company mask presentation turns its index data into a dictionary of strings through StoreIndexData and GetIndexDataAsDictionary, and RestoreIndexData reads those strings back. ZugferdInvoiceAmount is a nullable decimal. Any conversion of a decimal to text and back can depend on the current thread culture. Under de-DE, 1190.5 formats as "1190,5". A parse under another culture, or an invariant format paired with a culture-sensitive parse, would give a wrong amount or fail. I still need to check exactly how the presentation formats and parses this value. For now I only want to pin the behaviour down with a test and leave the production code as it is.

The test sets the thread culture to de-DE and restores the original culture in a finally block, so other tests are not affected. It opens the mask for a new PDF through ShowMask and ShowIndex, sets the amount to 1190.5m, and stores the index data. It then clears the amount to null, so the restore cannot pass just because the old value was left in place. Last, it asserts that RestoreIndexData brings back exactly 1190.5m. I pick a value with both a fractional part and more than three integer digits, so that mixing up the decimal and thousands separators would show in the result.